Localized strings are fetched in two different ways across the client. Some call sites pass a `LanguageKeys` member straight through, as many `ShowMsg` titles already do with `GlobalLanguage_Prompt`. Others wrap the same kind of member in `LanguageFactory.GetStringByKey(...)`. In the exam center's question-type list, the type names and secondary names are built with the wrapper, so they can come out wrong or be looked up twice. The question types should display their proper localized names, and every module should read text from `LanguageKeys` the same way. That keeps the UI text correct and the code uniform.

In the exam center view model, a switch over the configured question-type ids builds a `qi` entry for each type and adds it to `QuestionList`. The ids are "1", "2", "3", "4", "5", "8" and "9". For each one, the code sets `QuestionName` and `QuestionOtherName` by calling `GlobalLanguage.LanguageFactory.GetStringByKey` on a `LanguageKeys` member. It sets `QuestionId` to the same id string and `QuestionDefaultScore` to a fixed value: "2", "2", "2", "1", "5", "5" and "2" respectively. `QuestionOtherName` is `GlobalLanguage_Question1` for every type except gap filling ("4"), which uses `GlobalLanguage_Null`.

The root cause is how the code treats `LanguageKeys` members. Elsewhere, the same members are already handed directly to `MsgBoxService.ShowMsg` as titles, for example `GlobalLanguage_Prompt`. That tells me they probably resolve to the displayable text themselves rather than to raw lookup keys. If so, wrapping them in `GetStringByKey` is at best redundant. At worst it does a second lookup that uses the translated text as a key, which may yield a fallback or empty string depending on how that method handles unknown keys. Either way, the two usage styles shouldn't coexist.

I could make `GetStringByKey` tolerate being handed already-resolved text, or make the `LanguageKeys` members return bare keys again. Both would keep an indirection that half the codebase already skips. The cleaner fix is to read the `LanguageKeys` member directly at every call site, matching the form the title arguments already use. That removes the double lookup without changing how the language layer itself works.

In this file the change is mechanical. Every `QuestionName` and `QuestionOtherName` assignment uses the member directly. The ids, default scores and the `QuestionList.Add` calls stay exactly as they are, so nothing about which types appear or how they are scored moves. One thing still needs a look: what `GlobalLanguage_Null` yields as a direct member. The gap-filling entry binds it as its secondary name, and it should be an empty string or some placeholder, not null that a view binding might trip over.

The same pattern runs through many other modules, and they need the same treatment for consistency:
- question selection in Paper
- the ClassTest device-disconnect message
- the audio player's device, file and network error texts
- Courseware book names and delete/modify messages
- the layered-teaching busy message
- the counterpart save-as names
- PrepareCenter's skip text and titles

Some of these also feed the value into `string.Format` or concatenation. That continues to work as long as the member yields the format string. Call sites where the old wrapper was split across two lines need care. In the ClassTest handler, `GetStringByKey(` starts a new line after a dangling `GlobalLanguage.LanguageFactory.` prefix, and that leftover prefix must not end up glued onto the new member access.

A test should build the question list for each supported id and assert three things. `QuestionName` and `QuestionOtherName` must equal the current language's text for the corresponding member. `QuestionId` and `QuestionDefaultScore` must be unchanged. Gap filling must get the `GlobalLanguage_Null` text rather than `GlobalLanguage_Question1`. It would also be worth switching the active language and confirming the names follow, so that no stale or double-translated string survives.